The class for a single rasterized shape element has a short, opaque name. It is used all over the shape rasterizer: the rasterizer's element list, its element accessor, the per-element loops, and the code that reads the elements back. Documentation in many places describes behaviour as "EVV.CutEdgeAndFill", "EVV.amy" and so on, and readers cannot tell from that what the type is. The class should get a descriptive name that matches the interface it implements, with every use and comment updated. Behaviour must stay exactly the same.

Today the rasterizer keeps its elements in a `List<EVV>`, which is created in both constructors. `AddElement` builds each entry with `new EVV(owner, shape)`, and `GetElements` returns `EVV[]`. Every per-element pass loops with an explicit `EVV` variable: `GetLines`, `UpdateRangeAttributes`, `FindLine`, `AH`, `Refresh`, `GetBoundingBox`, both `Move` overloads, `Write`, `Reset`, `FindLineInElements`, and the pass that calls `ZH`. Outside this file, the code that reads the elements takes `EVV[]` from `GetElements()` and indexes into it. The element class's own partial file uses `EVV` as a lambda parameter type when it looks for the base element in `First`. The class already implements `IRasterizeShapeElement`, so the obvious readable name is `RasterizeShapeElement`.

The need is readability, nothing functional. A good deal of documentation has been written around this class: the anchor ids, the fill markers, the cell struct, the mirroring enum, the colour key definitions, the call-proxy notes for `WFZ` and `CSY`, and a colour key member comment in the Tables namespace. All of these point at `EVV.CutEdgeAndFill`, `EVV.amn`, `EVV.amy` or `EVV.Steppings`. Each such reference sends the reader hunting for what `EVV` is. A real name makes those comments read on their own.

I considered a `using` alias, or switching the loops to `var`, so that only a few places change. An alias would leave the type itself unreadable in stack traces, in the partial files and in every comment. `var` would hide the type without naming it. I also thought about renaming the interface side instead, but the interface already carries the meaningful name. So I will rename the class itself. Because the class is `partial`, every partial declaration has to carry the new name. I will rename every file that declares it, not just the one holding `CutEdgeAndFill`.

Edge cases are few but real. I need to confirm that no other type called `RasterizeShapeElement` exists in namespace `A` or in any namespace imported next to it. The name differs from `IRasterizeShapeElement` only by the prefix, so a clash is unlikely, but it should be checked. Anything that finds the type by its name string, through reflection, serialization or logging, would change silently. I don't expect any, but it still needs a search. The explicitly typed lambda parameter in `First` has to change, or that file won't compile.

Beyond the code, the comments need a hand sweep. Most references are plain text or sit inside `<c>` tags, not `cref`, so the compiler won't flag stale ones. I'll search the whole project for `EVV.` and for `EVV` as a standalone word. That covers the rasterizer's own `OffsetY` summary, the enum and static-class summaries listed above, and the `CenterLine` colour key comment. I'll keep the surrounding wording unchanged and swap only the name, so no description is accidentally altered.

Since this is a pure rename, the test is that nothing moves. The project should build, and the existing rasterizer tests should pass unchanged. Those cover bounding boxes, moves with zero and non-zero offsets, line lookup by key, and element order from `GetElements`. If there is a test that inspects the element type, it should assert the new name. A final search for leftover `EVV` identifiers, in code and comments, should come back empty.